The bonus and expense form reached from an intervention ("Ajouter prime" on the plus) offers a NOTE, but a pay line does not keep a note, so whatever the user types there is misleading at best. The form should no longer offer a note at all, while still letting the user pick the pay item, enter a quantity or amount and save. A bonus such as Prime de panier at 8,75 entered this way must still reach the server with its label and amount intact.

Today FormPrimeViewModel carries a Note property alongside the pay item index, the read-only flag and the rest of the entry. Init fills it from prime?.Note, falling back to an empty string, and on save it is copied into Entity.Note right after BindToEntity, next to Libelle being taken from the ElementPaye and TypeMouvement being set. So the form presents a note as if it were part of the line, even though the line does not keep it. The class summary also promises "a note".

I would rather drop the property outright than leave it in place and hide the field. A Note that still writes to Entity.Note would keep implying the value means something, and a stale note loaded from an older line would keep riding along on every save. Removing the property, its initialisation and its copy on save leaves the save path as binding, Libelle, TypeMouvement and the date default, which is all the line needs. The summary changes to match. The view for this form probably binds to Note; that binding and any label need a look so nothing refers to a missing property.

The test should go through the real flow: sign in with a single active PRIME pay item, open ITV1, use the plus, choose Ajouter prime, pick Prime de panier, type 8,75, save and sync. It should pin down that no NOTE appears once the FormPrimeView screen is up, and that the server's LigneDepense line for EP1 carries Libelle "Prime de panier" and Montant 8.75, which also checks that the comma decimal survives. The class summary gains "a bonus".